The report preview checks whether the user may write execution-log rows with an old, generic insert permission name. The permission model now uses table-specific operation names, and that old name is being retired. The log check should use the current insert operation, so report execution logging keeps being gated by the same insert right.

Right now the preview window logs a run only when three things hold: the ProcedureInvocationLogTable exists, ReportingServicesLogExecution is on, and the edit view grants Operations.Insert for the current user. If they hold, FinishLogging("Refresh") closes any entry still open from the last run. Across the project, the loose operation names (Create, Add, Insert, Read, Query, Show, Edit, Write, Execute) are being mapped onto the explicit ones: InsertIntoFirstTable, SelectFromAllTables and UpdateFirstTable. Insert here means writing a new log row, so it maps to InsertIntoFirstTable. The same choice is made for Create and Add in FindDialog, ReferenceBoxBase and ApplicationCompleter.

The condition keeps its structure and short-circuit order, so a missing log table still skips the permission call. Any other use of Operations.Insert still needs a look before that member can go away. A test should show two cases. With the insert-into-first-table right granted and logging enabled, an entry is written. With only a select right, nothing is logged.